Menu commands that leave a command collection during a merge (Replace, or when an existing item gets wrapped in a new submenu) keep notifying the collection of property changes. Re-sorting also makes items fire duplicate notifications. Each command should notify only while it belongs to the collection, and only once per change.

The collection listens to each item's PropertyChange event through menuCmdPropertyChange. Items are probably subscribed when they are inserted. The paths that take items out do not unsubscribe. In the merge code, MenuMergeType.Replace calls RemoveAt(index) and inserts the child command. The branch that moves itemFound into a new MenuCmd also just calls RemoveAt. Either way the removed command stays wired to the old collection. The re-sort copies every item into an array, calls base.Clear() and then AddRange(array). AddRange probably subscribes each item again, so every sort adds one more handler per item.

I will detach the handler right before each removal: on this[index] for Replace, on itemFound in the wrap branch, and on each array element in the sort loop. Removing a delegate that was never attached is a no-op in C#, so this is harmless even if an item was not subscribed. I could instead make RemoveAt and Clear unsubscribe, but sorting calls base.Clear() directly, so the fix has to happen at each call site. I still need to check whether RemoveAt already detaches the handler. A test should check that changing a replaced or wrapped command no longer notifies the parent, and that after two sorts one property change produces exactly one notification.